The SharePoint high-concurrency tracer extension no longer builds against the current agent libraries. Its constructTransactionElement override is still declared against the old WilyTransactionElement type. The hc2 base classes now use MelsabexTransactionElement, and the same rename has already reached other extensions such as the MVC tracer. The override needs to match the base signature again and to build the same kind of element as before, with the same repositories and parameters. SharePoint tracing should behave exactly as it does today, with only the element type name changing.

This tracer sits in the extensions.tracer.hc2 namespace and overrides constructTransactionElement. The method decides contextual metrics through hasContextualMetrics(), leaves the correlation, context, adaptive and user repositories null, and returns a new WilyTransactionElement built from the usual arguments, including getBlameStatus(), the downstream error and stall subscriptions, and getFilterEnablerBit(). The hc2 BlamePointTracer now builds MelsabexTransactionElement everywhere, so an override that returns the old type no longer matches the virtual. The MVC tracer's override has already moved to the new type.

The fix is a rename in two places: the declared return type and the constructor call. Both take the same argument list, so I keep that list as it is. I could re-derive the body from the base class's new handling, such as its ShouldCreateMetrics shortcut, but this class deliberately supplies its own element, so behaviour should stay as it is. I also add a using alias that pins BlamePointTracer to com.melsabex.introscope.agent.trace.hc2. The file imports both agent.trace and agent.trace.hc2, and the MVC file carries the same alias. The hc2 namespace now also has a BackendTracer, mirroring trace.BackendTracer, so some simple names can clash between the two namespaces. The alias keeps the base-class reference unambiguous.

The base also now declares hasContextualMetrics as public virtual. I still need to check whether this class's own hasContextualMetrics fits that, because it may need an override modifier. A test should build the tracer, call constructTransactionElement, and confirm it returns a MelsabexTransactionElement. The test should also check that the SharePoint parameters (such as the list name) land in the element's metric map when contextual metrics are on.